The fruit-cutting activity code repeats the magic numbers 2001 (the fruit energy lazy-CD type and bag filter) and 14 (the activity id) in many places. They should come from one shared definition, so a config change cannot leave the bag, energy display and red dot out of step.

In this file the energy bag window passes the literal 2001 to NPGCommon.getDefectCommonItem in two places: once when it rebuilds the item list and once in _getBagItemCount. A comment already notes that both must use the same filter so the list and the empty hint agree. With the value duplicated as a bare number, that agreement depends only on two literals staying equal. The same 2001 is also the lazy-CD type read by the energy text, the launch cost check and the entrance red dot. The activity id 14 is likewise spread across the reload handler and the button handlers.

I'll put named constants on HotfixConst and use them at every site, rather than a local field in each window, so all the files share one source. The behaviour must not change. The values have to match exactly, and the activity id constant must stay usable where a long is expected. That includes the cast comparison against _params[0] and the getActivityInfo calls that used 14L, so it is probably best typed as long. A test should check that both bag calls, the red dot and the cost check still resolve to the same lazy type, and that the window opens and the item count stays the same as before.